The activation context wrapper in Westwind.WebConnection misbehaves when it runs in a 64-bit process. Creating, activating, deactivating or clearing a context can throw an overflow exception instead of working, because a handle that is valid on 64-bit does not always fit in 32 bits. The failure depends on where the handle lands, so it is intermittent and hard to diagnose. The wrapper should work the same in 32-bit and 64-bit hosts: valid handles are accepted, a failed create is still reported with its Win32 error, and clearing releases only real handles.

Every check on `m_hActCtx`, and on the local `hActCtx` in the first create path, turns the `IntPtr` into a number with `ToInt32()` and compares it with 0 or -1. There are several of these. `Clear` decides whether to call `ReleaseActCtx`. Both create paths decide whether `CreateActCtx` failed with INVALID_HANDLE_VALUE. The guarded `CreateContext` refuses a second create with `ERROR_ALREADY_INITIALIZED`. `ActivateContext`, the combined create-and-activate method, the deactivate path and the last method all check for an uninitialized handle. In a 32-bit process this is fine. In a 64-bit process `IntPtr.ToInt32()` throws an `OverflowException` when the pointer value is outside the `Int32` range. So a perfectly valid context handle can crash the caller, and it can even crash `Clear`. It depends only on the address the handle gets.

The fix is to compare with `ToInt64()` in every one of these places. That conversion never throws on either bitness. On 32-bit it sign-extends, so a failed create still reads as -1 and zero still reads as zero. The 0 and -1 comparisons therefore mean exactly what they mean now. I considered comparing against `IntPtr.Zero` and `new IntPtr(-1)` instead, since the deactivate check already does `IntPtr.Zero==cookie`. That would work too, but it rewrites each condition's shape. Switching the conversion keeps every condition, the re-entrant lock structure and the reset of -1 to zero in the guarded create exactly as they are. The change stays mechanical and easy to review. It is important not to miss any occurrence, because one leftover `ToInt32()` on the handle would still throw on 64-bit.

For edge cases, the failure value matters most. On 64-bit, INVALID_HANDLE_VALUE is all bits set, and `ToInt64()` gives -1, so `Marshal.GetLastWin32Error()` is still read immediately after the call. It is still read before anything else can overwrite the last error. Zero stays the "no context" marker. The cookie check already uses `IntPtr` equality and needs no change. Other code in the project probably converts pointers the same way, for example cookies or handles passed to native code. Those places still need a look, because they would fail in the same way.

A test should run in a 64-bit process. It should create a context from a valid manifest, activate it, deactivate it with the returned cookie and clear it, with no exception and with success results. A second create while a handle is held must return `ERROR_ALREADY_INITIALIZED`. A create from a missing manifest must return false with a nonzero error, and a later activate on that object must report `ERROR_INVALID_HANDLE`. The same test should pass unchanged in a 32-bit process.